Asking for a resource's dependencies returns the wrong resources. It lists the resources that depend on the given one, not the ones it depends on. So "FS Share" with dependencies on "FS IP Address" and "Cluster Disk 2" comes back as if it had none. The call should return the resources the named resource depends on.

The method queries MSCluster_ResourceToDependentResource with an Antecedent filter on nameResource. It then takes the Dependent side of each link. In that association the Antecedent is the resource being depended on and the Dependent is the one doing the depending. So today the method walks the relationship backwards. Asking about "FS IP Address" yields "FS Share", and asking about "FS Share" yields nothing. That is the reverse of what the name GetDependenciesResource promises, and of what GetDependencieseExpression reports for the same resource.

The fix is to filter on Dependent = nameResource and read the Antecedent property back. The string stripping and the GetResource lookup stay as they are, and I'll reword the comment to match. Callers and tests written against the old direction need revisiting. A resource with no dependencies, such as "Cluster Disk 2", should now give an empty array. Tests should pin that "FS Share" returns both "FS IP Address" and "Cluster Disk 2", including on the cached path. They should also check the single-dependency case after SetDependencies. Result order probably follows the provider's enumeration, so I'll confirm the expected order holds.